Clicking the Acquire button on the scanning form locks the form and waits for the scan to finish, but no scan ever starts. The form stays disabled and nothing comes from the scanner. Clicking Acquire should actually start acquiring from the scanner.

Right now BtnAcquire_Click checks the msgfilter flag and, if the filter isn't installed yet, does three things. It sets this.Enabled to false, sets msgfilter to true and calls Application.AddMessageFilter(this). Nothing asks the scanner source to acquire, so the filter waits for scanner messages that never arrive, and the UI stays disabled. The fix is to call tw.Acquire() right after the filter is installed, inside the same guarded block. Placing it there means repeated clicks can't start a second acquisition while one is already running. Calling it before AddMessageFilter could let early messages slip past the filter. I'll also update the summary comment so it says the handler starts the acquisition.

Separately, the using of CymeVan.Font_Awesome_Form appears unused, so I'm dropping it. The project should still build without it, but that needs confirming. One edge case still needs a look: if tw.Acquire fails to start, probably the form stays disabled and msgfilter stays set. A test should check that one click triggers exactly one Acquire call with the filter already registered.